When one of the plugin window's message handlers throws inside WndProc (for example while closing or focusing the manager), the empty catch swallows the error and the window never passes the message on to base.WndProc. Default handling is silently lost. Every message should still reach the base window procedure, even after a handler fails.

Right now WndProc runs several independent checks, such as eDSMsg.EqualsMsg against ETF_Close followed by Mgr.Close(), and others that end in Mgr.Focus(). The call to base.WndProc(ref m) sits at the bottom of the try block. If any Mgr call throws, control jumps to the empty catch and base.WndProc is skipped. The exception is still swallowed, but the form also loses default processing for that message. For general window messages that can leave the window in a broken state. I'm moving the base.WndProc call after the try/catch so it runs no matter what. I'm not putting it in a finally block; any exception thrown by base.WndProc itself will propagate as it would in a normal form, though it would from a finally block too. I'm also updating the comment to state this guarantee.

One edge case is a throw partway through the checks. The remaining independent actions for that message are still skipped, and that behaviour stays the same. A test should send a recognised message while Mgr throws and check that the base handler still receives the message. It should also confirm that, with no exception, each message reaches base.WndProc exactly once.